The Part 009 test suite does not yet check two list views against a real PostgreSQL project database. The first is the correction-notes list, which should show the notes stored for the project's data. The second is the places list, which for a chosen parent place should show only that place's direct children when "show all children" is off. Both views read straight from the database, so a broken query or mapping would go unnoticed until a user opened them. I want tests that seed a fresh database with a few rows and confirm each list shows exactly the expected entries.

The test class builds each session through NewSession. That helper creates a uniquely named PostgreSQL database and adds the MultiBaseCS marker table. It computes the connection string in a local Cs, then hands back only the clsApplication. The existing tests exercise forms and menus, which need nothing beyond what the schema update creates, so the connection string never had to leave the helper. The new tests are different. They must insert rows into tblDaten, tblKorrekturInformationen and tblGeometrie before the controls load, and for that they need the connection string of that exact database.

There are two obvious ways to get it. One is to ask the clsApplication for its connection string. The other is to have the helper pass it back. The app's connection string is probably prefixed with "Provider=NPGSQL;" and may go through an OLE DB wrapper, so it would not suit Npgsql directly. So I add an overload, NewSession(ByRef Cs As String), which assigns the plain Npgsql string to the caller's variable. The old parameterless NewSession calls it with Nothing, so existing callers stay unchanged. Turning the local Dim Cs into an assignment to the parameter is the only change inside the body. The database creation and marker table work exactly as before.

For the correction notes, I insert one tblDaten row keyed by a fresh GUID_Daten. I then insert one tblKorrekturInformationen row pointing at it, with ID_KorrekturTyp 1 and a remark. A note without its parent data row might be filtered out by a join, which is why the data row comes first. I host KorrekturInformationen_List in a Form, set its Application, call InitControl, show the form, then RefreshData(True), and assert NumRows equals 1. Showing the form matters because grid controls often skip binding while they have no handle.

For the places list, I seed two trees. One is "Gebiet" with children "Teich" and "Wiese". The other is "Anderes" with child "Wald". The second tree is there so a filter that ignores GUID_Parent shows up as a failure. A wrong parent value would pull in "Wald" or the roots. Every row fills Flag_Deleted 0, ID_Verwendung 0, Flag_Group 0 and Geometrietyp 1, so the list's own filters probably do not hide them. GUID_Parent is DBNull for the roots, which I get with If(r(1), DBNull.Value) on the boxed Nothing.

I set ShowAllChilds False on List_Orte, assign GUIDParent as a string, and assert ReloadData returns True. Then I find the "GridGroupingControl" child, cast it to GridGroupingEx, and collect the Ortsbezeichnung of each record. I sort the names before comparing, because the grid's display order is not what this test pins. The expected result is exactly Teich and Wiese.

So the tests pin two things. The correction-notes list loads rows belonging to the session's database. The places list, with ShowAllChilds off, returns the direct children of the given parent and nothing from other trees. Each test uses its own throwaway database, so the tests do not interfere with one another. Nothing outside the test class has to change for this.